The HR people area has browser-level tests for entering a person and editing their address, but nothing covers a person's contacts. I want a regression test for that flow. It should create a new person and open their contacts page. It should add a contact with a relationship, type, title, name, gender, birth date, mobile and start date, and check that the list shows the contact with the correct age worked out from the birth date. It should then edit the mobile number and check that the list shows the new number.

The existing tests in this class drive the portal through a browser helper. FromMenu opens a page and NewPerson creates someone. Person and Href locate a person's row and one of its links. InRow finds a link in a grid row, and Post submits a form with field values. I plan to reuse all of these. I will follow the "acontact" link from the new person's row and press btn_addnew. First I assert that emp_name is prefilled with the person's name. I match it with a regex, allowing any run of spaces before "Tester", because the spacing there is probably padded. Each first name gets the Run suffix so repeated runs don't collide.

The age check is the important part. A fixed birth date would break as years pass. So I set txt_dob to exactly 30 years before today, formatted dd-MM-yyyy, and expect 30 in the age cell. The assertion checks the whole row fragment: name, "Spouse", "Emergency", mobile and age. That pins down the mappings for ddl_rel 3 and ddl_type E as well as the age. After I change txt_mob, the second list check stops at the mobile cell, because it only needs to show the update. I expect the "successfully saved" and "successfully updated" message text to match the existing tests.